The module configuration window loses or misreports data in several ways. If the local base does not answer while the window opens, the fields show defaults, and Guardar writes those defaults over the stored values. A print or tag write that the base rejects, such as a footer longer than its column, is still reported as saved. A document row with an empty printer comes back with its columns shifted. Payment methods and documents without a name are dropped from the lists. A stored copy count above the panel's maximum stops the window from opening. Saving should never overwrite values it did not read, and should never claim success after a failure.

Right now the window reads the terminal's tags from ent_esttrabajo_tags with EsclavaLocal.Consultar and fills _valores. If that query fails, Consultar just returns little or nothing. The fields show their defaults and nothing records that the read failed. Guardar then builds its upserts from whatever the fields hold and sends them, so a moment when the base is unreachable at open turns into a silent overwrite once it is back. I want to keep the reason the read failed, which means calling a Consultar that hands back its error. I need to check that this overload exists. If the reason is not empty, Guardar should stop before it builds any statement and show the reason in red. I prefer that to disabling the fields or trying to guess which values are real, because the user needs to see why nothing was saved.

The write side has the opposite problem. GrabarImpresion and GrabarTag wrap Ejecutar in a try with an empty catch, and Guardar wraps _guardarDocumentos and _guardarPagos in their own empty catches. So a rejected statement never reaches the user. Ejecutar returns an error string, so I'll capture it and throw after the local catch. Then I'll drop the two swallowing wrappers so the exception reaches Guardar's existing catch, which already paints the status red. Something still needs to be decided about rows that were already written earlier in the same save. For now I'm only making sure a failure is visible, and the Bitacora line is not reached when a callback throws.

The parsing bugs all come from calling Trim on tab-separated output. When the last column is empty, the row ends in a tab. Trim removes it, Split gives one field, and the `c.Length < 2` check drops the row. That is why a payment method or document with an empty name disappears. Trimming only '\r' keeps the trailing empty field. In LeerImpresion the whole result was trimmed, so an empty impresora, which arrives as a leading tab, vanished and copias slid into position 0. There I'll strip only line endings.

Two smaller bugs are in the same area. In the document list, `int.TryParse(..., out modulo)` sets modulo to 0 when it fails, so the 200000 fallback assigned before it never survives. The fallback has to be assigned only when TryParse returns false. In the print panel, assigning a value above the NumericUpDown's Maximum throws. The fix is to clamp a parsed count with Math.Min against copias.Maximum, while still showing 1 for unparseable or non-positive values.

Edge cases. The tag-read error applies only to the tag query. The documents, payments and printer lists still use the plain Consultar. A blank but successful tag read leaves the error empty, so saving is allowed. Rows that are truly blank after removing '\r' are still skipped.

Tests should cover each of these. First, open the window while the connection points to a dead port, then restore it and check that Guardar answers "No se pudo guardar" and that CUADRATURA_CORREO keeps its stored value. Second, a pos_impresion row with an empty printer should round-trip through Guardar unchanged, and an unnamed payment method ("Pago 5") should appear in a list. Third, a row with 12 copies should open the window and show 9. Fourth, a footer longer than 255 characters should make Guardar report the failure instead of "Guardado".